On devices whose locale uses a comma as the decimal separator, numeric tile properties such as "0.5" fail to parse and silently fall back to defaults, which breaks gameplay. Decimals in the data files should read the same on every locale. Separately, a sprite that spans the full width of its texture but not its full height should get its own texture, not reuse the whole shared sheet.

In GameTile, the float property getter calls float.TryParse without a culture. That parse follows the device locale, so "1.25" from the map data either fails or reads wrongly on something like a German phone, and when it fails the getter returns defaultValue. I want to pin parsing to CultureInfo.InvariantCulture with NumberStyles.Float, so '.' is always the separator. The same bare TryParse shows up in MapObject, TiledMap, TiledTileset, LibItem, StoreItem, DSXMLReader, Missions, ScenarioController and GameControl's vector parser, so I need to change all of them together. Otherwise one source of data would still depend on locale.

In the texture getter, the check that decides whether to copy the sprite into its own Texture2D only compares widths. A sprite that is as wide as its sheet but shorter would share the whole sheet texture. So the check also needs to cover height. A test should parse "0.5" under a comma culture and get 0.5, and should confirm that a full-width, partial-height sprite is copied.